When echogram output to file is synchronized with raw data recording, the file takes its name from the raw recording. Once that file reaches the size limit and output goes on in a new file, the new part gets exactly the same name as the first, so the parts collide instead of sitting side by side. Parts named after a replay file already get a numbered suffix after a split. Raw-derived names should work the same way: the first part has no suffix, later parts are numbered, and the numbering starts over for each new raw recording.

In the output file naming code, a synchronized raw recording name replaces the time-based name completely. It is built from the raw file name without its extension plus the channel suffix CH, and nothing else. The replay branch appends `_splitFileNumber` after a size split, but the raw branch ignores that counter. So when output rolls over to a new file, the name is rebuilt to the same string, and the second part probably overwrites or reopens the first. The comment on `_splitFileNumber` also describes it as a replay-only concern.

The smallest fix is to reuse the existing counter rather than add a second one. In the raw branch I append "-" plus `_splitFileNumber` when it is greater than 0, after the channel suffix, so the first part keeps its plain name. The counter also has to be reset. The handler that runs when a sounder starts logging, where a non-empty raw file name arrives while synchronization is on, closes the current file. It should set `_splitFileNumber` to 0 first, so that a new raw recording does not carry over the part number from the previous one. I also update the field comment so it mentions raw-derived names, and the naming comment so it mentions the split number.

The test sets up an echogram file output on a single channel and sets a small raw file maximum size. It names the raw file "R.raw", starts raw saving, publishes two pings of 500 samples, and then stops saving. It should show that the output lands in "R.dg" and "R-1.dg", with both files the same expected length. That confirms the unsuffixed first part, the "-1" numbering and the split point. With one channel, CH probably adds nothing to the name, which is why the expected names have no channel part.